The UI test that opens a render result's details dialog cannot reliably find the dialog's loading spinner by searching the dialog's children. The test needs a dependable handle on that spinner so it can wait for the background load to finish before continuing.

Today `UiFixture.Created<T>` subscribes to `WidgetCreated`, keeps only the last instance of type T, and the test then looks for the `Spinner` under `dialog.Children`. That lookup probably breaks because the spinner is not reachable through the dialog's child tree at that moment, for example because content is swapped or hidden once loading ends. The widgets that the click creates are a more direct source. So I'll change `Created` to return every widget created during the action as a list. Both tests then pick the dialog with `OfType<...>().Single()`, and this test picks the spinner the same way.

Because the dialog loads in the background, creation events may arrive on another thread. The handler should add under a lock and return a locked copy. The material prompt test only needs the new call shape. Using `Single()` makes the test fail loudly if two dialogs or two spinners appear. The test should still pin down that the spinner becomes invisible within the wait before it changes the seed.